The main window's position and size handling repeats bare string keys such as "MainWindow_Left" and the fallback numbers 10, 10, 720 and 500 in several places. The restore and save paths can drift apart unnoticed, and a typo in one key would silently break persistence of the window layout. The layout keys and default geometry should come from the project's single shared definition of settings, so restore and save always agree. A local variable named after a "sheet" also misleads readers and should describe the window state it holds. Behaviour must stay the same.

Right now the restore method starts with hard-coded defaults of 10.0 for left and top, 720.0 for width and 500.0 for height. If the properties contain "MainWindow_Left", it parses each of the four stored strings with double.TryParse. Each failed parse falls back to the same literal again. After the range check and assignment, the same ContainsKey test decides whether to read "MainWindow_State" and map it to Maximized, Minimized or Normal. The save method writes the same five keys as literals, turns Minimized into Normal, and calls SavePropDatas.

The weakness is duplication. Each key string appears in at least two places, restore and save, and each default number appears twice inside restore alone. Nothing ties them together. If a key is renamed or mistyped on one side, the save writes one key and the restore looks for another, and the window quietly forgets its layout. The variable name sheetState, used in both methods, also suggests a spreadsheet rather than a WPF WindowState.

I want to reference the names and defaults through the shared settings definition. The project probably already groups these in a PropData class under the Data namespace, with members like MainWindow_Left and MainWindow_Left_Init. I still need to confirm that all nine members exist there and that the key strings match the ones already stored on disk. If the strings differ, existing users would lose their saved positions. I'd import the Data namespace alongside Constants, Helper, Manager and Utils. Another option is private constants in this window class. That would remove duplication inside the file, but it would keep a second source of truth apart from whatever else reads or initialises these properties. A central definition is better.

The edge cases stay as they are. The ContainsKey check on the Left key still gates both the geometry override and the state read. So a file with Left but no State would still throw on the indexer, exactly as before. I'm not changing that behaviour here. A corrupted number still falls back to its own default, now named instead of literal. The range check that follows is untouched. Minimized is still saved as Normal, so the window never reopens minimised by accident.

I'll also rename sheetState to windowState in both methods. It is a local variable, so nothing outside changes. The rename sits next to the WindowState property and enum, but in C# that causes no conflict, since the local is lower-camel and the comparisons still use WindowState.Maximized.ToString() and the like. If PropData is missing any of the members, I'll have to add them there. The task says nothing else changes, so I'll check rather than assume.

A test should pin down the round trip. Save a known Left, Top, Width, Height and Maximized state, reload, and expect the same values back. With an empty property set, the window should get the default geometry. If one stored value is unparsable, only that dimension should revert to its default. Minimized at save time should come back as Normal. Such a test would also catch any mismatch between the new key constants and previously persisted key names.